The network-object export has drifted from the network model and from the filter catalog. Vehicle inputs carry a raw ID while links and connectors carry a formatted one. Links and connectors are placed at a label point rather than at their midpoint. The area export writes speed distributions under the key where the catalog writes per-vehicle-class counts. The export should follow the model's current accessors for lane counts, connector endpoints, lanes and positions. Consumers comparing exported objects with catalog results should get the same IDs, positions and attribute contents for the same object.

Today the exporter builds each NetworkObject from model members it reads directly. For vehicle inputs it passes input.ID straight to CreateNetworkObject, while the link and connector loops already wrap their IDs in FormatValue. Links are positioned at link.LabelPoint, count their lanes through link.LaneWidth.Count, and list neighbours through GetIncomingIds and GetOutgoingIds. Connectors use LabelPoint, GetFromLinkID and GetToLinkID, the FromLinkLanes and ToLinkLanes collections, and GetFromPosition and GetToPosition. The area loop fills its distribution attribute from GetSpeedDistributions.

The model now exposes different accessors, so I have to move the exporter onto them. Links provide GetMidpoint, GetLanewidths, GetStartConnectorIds and GetEndConnectorIds. Connectors provide GetMidpoint, StartTick and EndTick for the link IDs, GetFromLanes and GetToLanes, and StartDistance and EndDistance. The names StartTick and EndTick are unclear for what are written as the from and to link IDs. I will keep them under the same attribute keys as before, so readers of the export see no key change. The filter catalog's lane-segment helper writes GetVehicleClassCounts under the same key the area export uses (752226699). The area here is probably the same kind of object, so the exporter should report class counts too. Otherwise the two paths disagree about one attribute.

I am not adding a translation layer that maps old member names onto new ones. Updating each call site keeps the exporter a thin reader of the model and matches how the catalog now reads it. For the vehicle input ID I reuse FormatValue rather than a separate formatter. The link and connector loops already go through it, so all three object kinds format IDs the same way.

There are a few edge cases to watch. A link or connector with degenerate geometry may give an odd midpoint, and I should look at how GetMidpoint handles a zero-length or empty path. LabelPoint may previously have differed from the midpoint, so exported positions can move slightly. Lane count becomes GetLanewidths().Count, so a link with no lane widths reports zero, as before with an empty LaneWidth. In the connector's combined link list, StartTick and EndTick are called twice: once for the individual from/to attributes and once for the list. Both calls must return the same values, which I expect if they are plain reads. The class-count dictionary keys come from kv.Key.ToString() on int keys. Those keys stay unique as long as the source yields each class once, which is worth confirming. Ordering by LinkID/StartTime and by ID is unchanged.

Beyond this file, other code that read the retired members needs the same update. In the counting code, rows now expose SimRun and StartTime directly. The bottleneck mapper now calls record members as methods. The catalog now reads item.Name and message names. Those pieces already move with this work, and any remaining callers of LabelPoint, FromLinkLanes or GetSpeedDistributions still need a search.

Tests should check several things. A vehicle input's exported ID should be formatted the same way as a link's ID. Link and connector positions should equal GetMidpoint. Lane count should match GetLanewidths. The connector's from/to link attributes should equal the two entries of its link list, and its lanes and distances should come from the new accessors. For the same area, the exporter and the filter catalog should produce an identical class-count dictionary under key 752226699, keyed by the class number as a string.